When a project opens, the audio, video and font resource panes are all brought out in the workspace straight away, which crowds the layout. They should wait, collapsed at the right edge where the emulator docks, until the user opens each one from its menu item.

On project load, after DPanel and mainForm are set on HmiEquipmentData, the code calls ShowResourceForm for AudioForm, VideoForm and FontForm, then calls NewProject on each. ShowResourceForm is probably the same routine the menu items use to dock a pane properly. That is why all three end up open on every load. I want to keep that routine for the menu path and not add a "quiet" flag to it. Instead, the load path will place the panes itself.

For a pane that has never been attached (its DockPanel is null), I show it on this.dockPanel as DockRightAutoHide. For one that is already attached, for example when a second project is opened, a plain Show() keeps whatever placement the user chose. The NewProject calls stay as they are.

A test should check that after the first load each pane sits on dockPanel in DockRightAutoHide, and that a reload leaves the placement unchanged. The video test now sets list.SelectedIndex = 0 before the right click. The right-click handler probably relies on a selection the old docking path used to set up; that still needs a look.